The code-generation getters for the voltage-controlled fractional delay block, and for several other blocks, cast every element of `Pins` to `BasePin` before reading `Name`, `TFarr` or calling `SendToOpposedPin`. Some use a hard `(BasePin)` cast and others use `as BasePin`. Elsewhere the same collection is already read without any cast. The noise makes long string-building code hard to read and review. The two cast styles also fail differently when something goes wrong. I want pin access written plainly and consistently across these blocks. The generated program text and the transfer-function propagation must stay exactly as they are.

In this block's code getter, every pin reference is written as `((BasePin)Pins[n]).Name`. That covers the `add_info` lines, the input pin comment, and the filter parameter and signal pin comments inside the second of the two loops that step `i` from 1 to `RepCount * 2` in pairs. The text produced depends only on `Name`, `Text`, `RepCount` and whether `Dsp` is `IDspSigmaCode2ndto3rd`. The cast contributes nothing to it. Other blocks follow the same pattern, some with `(BasePin)` and some with `as BasePin`. Yet the filter's pin-mapping loop already reads `Pins[i].Direction` with no cast. So the indexer probably already yields a `BasePin`, or a type that exposes these members, and the casts are leftovers.

I could standardise on one cast style instead of removing the casts, but that keeps the clutter. `as BasePin` would also turn a wrong element type into a later null reference rather than an immediate failure. The cleaner route is to rely on the element type of `Pins` and drop the casts. I still need to confirm that the `Pins` indexer returns a type carrying `Name`, `TFarr` and `SendToOpposedPin`. If it only returns a base type today, that type has to change together with these call sites.

Behaviour at the edges has to stay the same. The loops still need at least `2 * RepCount + 1` pins, and the dynamics and SSL blocks still index fixed positions up to 6 and 7. A short `Pins` list should fail with the same out-of-range error as before. The `as` sites in the filter's transfer-function code currently tolerate a non-`BasePin` entry by yielding null, which then throws on member access. After the edit they read through the typed indexer. I need to confirm that nothing stores other pin-like objects in `Pins`. The same cleanup applies to the dynamics, filter and SSL blocks, and probably to other blocks that repeat the pattern, which I'll search for.

A test should generate code for this block with `RepCount` of 1 and 2, under both a `Dsp` that implements `IDspSigmaCode2ndto3rd` and one that doesn't. It should then compare the output line for line against the text produced now. It should do the same for the `#define` and `ALG_SSL_CONNECT` output of the other blocks, and check that `TFarr` still reaches the paired output pin in the filter.